The result panels in the Bedel and Spades games carry an exit button wired to the in-game menu's exit. The games already have an exit through the in-game menu, so this duplicate on the result screen should go. After the change, the result panel shows the scores and stays hidden until the game ends. Leaving the game happens only through the in-game menu, whose dialog then returns the player to the main menu.

Today a helper, ResultExit, does two jobs for a result panel with no class of its own. It hides the panel with SetActive(false). It also looks up its "ExitButton" child and adds a listener to the ExitButtonClick of the first MenuInGamePanel found among the made objects. Both the Bedel shaping, on manager.table.VectoryPanel, and ShapeSpades, on table.VectoryPanel, call it. The exit hookup is what has to go, since the in-game menu already provides a way out. The hiding still matters, because the panel must stay invisible until the game ends.

I could keep the helper and strip it down to the SetActive call, but a one-line helper adds nothing. I'll inline the call at both sites and delete the helper. In the Bedel comment I'll drop the mention of the panel's exit. Whether the panel prefabs still contain an "ExitButton" child I need to check separately. The Bedel and Spades tests should stop pressing the result's ExitButton. Instead they should press the exitButton of the MenuInGamePanel, find the dialog's "خروج" button, and confirm that pressing it leaves for the main menu.